The test run's settings and virtual printers should always go to a fresh temporary folder, never to the user's real data. The current early-setup hook doesn't reliably run before tests touch the settings under our test runner. Make the redirection happen before any test starts, every time.

Right now TestEnvironment is an internal static class whose Initialize method is marked [ModuleInitializer]. That method sets XDG_DATA_HOME (which LocalApplicationData follows on Mono) and WINSPOOL_DIR under a per-run temp Root. A module initializer only runs when the test assembly's module first loads in a given runtime. It probably isn't dependable under Mono with the xunit runner. If anything reads AppConfig before it fires, the real user folders get used. I'd rather hook into xunit itself.

I'll make TestEnvironment a public class that derives from XunitTestFramework and register it with an assembly-level TestFramework attribute naming "KitchenLabelPrinter.Tests.TestEnvironment" in the "KitchenLabelPrinter.Tests" assembly. xunit builds the framework before it discovers or runs any test, so the constructor is the right place for the environment setup. The class must be public, and it needs the IMessageSink constructor to pass to the base. The static Root stays unchanged. The System.Runtime.CompilerServices import is no longer needed. A good check is a test asserting that the settings path resolves under TestEnvironment.Root.